The app never tells returning users what has changed. After the first launch, where the intro slides run and a session is recorded, later starts go straight to the main page. The wanted outcome is that a later start, once a session exists, shows the what's-new screen until the user dismisses it with its button, and then never again. The end-to-end tests have to accept this. Every test starts from a shared device home, so they need a home that has already passed that screen. Otherwise the new modal would sit over every other test's starting page.

Right now `OnStart` in the app is empty, so nothing happens on a second start. The test fixture runs the first launch into `LaunchedHome` by tapping through the intro. Every other test takes `CopyOfLaunchedHome()` and starts from there. The first-launch test also runs one more "screen" on a copy and checks that neither `SimpleAppIntro` nor `LoadDataPage` appears. I plan to make `OnStart` push the what's-new page modally when `PerDiemRepo.GetSession()` is above zero and the "PresentedNewFeatures" preference is not "True". The page's button is what stores that preference, and I still need to check that `continueButton` really does this. On the very first start the session should still be zero until the slides record one, so the intro and what's-new should not stack. That is worth confirming.

Once that exists, any test that copies the current `LaunchedHome` would start under the modal. So the fixture needs two homes. It keeps the first-launch home under its own name for the first-launch test's database checks. Then it copies that home, runs a second start that taps `continueButton`, and makes the result the `LaunchedHome` everyone else copies. The first-launch test then reads `PerDiem.db` from the first-launch home. Its "no intro on a second start" check uses the recorded second-start output instead of running the app again. I considered having each test dismiss the modal itself, but that would spread the same two commands through every test and make them all depend on this one feature.

Screen splitting is another problem. Splitting output on "> " leaves the text before the first prompt at index 0, so every index is off by one. It also breaks whenever "> " shows up inside rendered text. A shared helper that splits on a newline followed by "> " handles this. It prepends a newline so the first prompt matches too, drops the leading piece, and numbers screens by the command's position in the input. Every existing index then moves down by one: 1, 3, 5 become 0, 2, 4. The other test classes need the same update.

The first-launch test should still pin the intro slide positions, the tab bar, the downloaded row counts, and the Washington, VA row. It should also check that the second start does not show `SimpleAppIntro`. It would be worth also asserting that what's-new appears on that second start and is gone on a third, so the once-only behaviour is pinned and not assumed.